When I open a plan guide on a server that already has a session tab, but for a different database, and I agree to switch, the wrong tab can change. If another server's tab is selected at the time, that tab's database changes instead. The right server's tab should come to the front and switch databases; other tabs stay untouched.

The open-plan-guide path finds an existing PGSession whose ConnectionProfile matches the request. If SetDatabase differs from that session's Database, it asks for confirmation and then calls FTabHeaderController.Value.ChangeDatabase with the new database. That call names no session, so it probably works on whatever tab is selected, which is the current session. With SRV2's tab selected, opening SRV1 on Sales changes SRV2 rather than SRV1. I could make ChangeDatabase take a target session, but the matching session should also become the visible, current one. So I select its tab first, through TabHeaderService.SelectedTabItem, and then call ChangeDatabase unchanged.

I find the tab by comparing lCurrentTabSession.ConnectionProfile with each tab item's Tag. First() assumes every session has a tab, which I believe holds, though it is worth a check. The test selects SRV2's tab with Archive and then opens SRV1 on Sales. It should pin down that SRV1's tab becomes selected, that its database is Sales, and that SRV2 still shows Archive afterwards.